The ADC read routine branches on whether BytesToRead is 3, but both branches compute the same sign-extended 16-bit value from the first two bytes. The duplicated branch is confusing to read and maintain. Collapse it to a single computation, with behaviour unchanged.

Right now the method checks BytesToRead == 3, and both the then-branch and the else-branch assign ADC_Value = (short)((ADC_Reading[0] << 8) | ADC_Reading[1]). The expressions are identical, so the condition decides nothing. It only makes a reader wonder whether the 3-byte case is supposed to differ, for example by using the config byte. It doesn't. Byte 0 is the high byte, byte 1 is the low byte, and the cast to short sign-extends. I'll keep the one expression and fold the sign-extension note into the comment above it, so 0xFFFF giving -1 stays documented.

The same duplicated branch exists in the PrilaTix read code, so I'm collapsing it there too to keep the two consistent. Behaviour is identical for any BytesToRead. A test should pin down that 0x12,0x34 yields 0x1234 and 0xFF,0xFF yields -1, with both 2- and 3-byte reads.